In the payroll data access code that builds theoretical and actual earnings data, two local variables have names that say nothing about what they hold. One holds the first row's salary month as a date string, the other holds the query for previous employment tax figures. Anyone reading or debugging the tax calculation has to work out their meaning from context. Give them names that state their purpose, with no change in behaviour.

Right now the code takes the "SalaryMonthYear" value from the first row of dtTheoraticaldataset, formats it as "yyyy-MM-dd", and keeps it in a variable called Aliasdt. That string is then used in a Select filter to collect the rows for that month into dtExceptHRAEarningData. Further down, a string named Querye holds a SELECT of RawTax, EducationCess, SurCharge, ProfessionalTax and ProvidentFund from PRoll_PreviousEmploymentIncomes for the employee and financial year. SmartOfficePayroll_FillDataTable uses it to fill dtPreviousEmploymentIncome. Neither name says what the value is. "Aliasdt" reads like a date alias, and "Querye" looks like a typo of "Query". In a long method full of similar DataTables, that makes the totals for previous tax, PT and PF harder to follow.

I'll rename them to FirstSalaryMonthYear and QueryPreviousEmploymentTax. Each is used in only one other place, the Select filter and the fill call, so those two references have to change as well. I'm keeping everything else the same: the query text, the date format, the filter expression and the variable scopes. This is a readability change only, so the generated filter and SQL strings stay identical and no output can shift. Both variables are local, so nothing outside the method depends on these names. I still need to check that neither new name clashes with another local in the same method. Any existing test of this calculation should pass unchanged. The useful check is that dtExceptHRAEarningData and dtPreviousEmploymentIncome come out the same as before for a sample employee and financial year.